The installation wizard opens MSI views to read the ProductCode and UpgradeCode properties and never disposes of them. The views keep native handles open on the package database while the wizard goes on with version detection and upgrade checks. Each query view should be released as soon as its value has been read.

Right now, in the block that determines the version to install, the code opens a view on the Property table to get ProductCode, executes it, fetches a record and reads the string. Later, in the else branch, it reuses that same `view` variable for a second query that reads UpgradeCode. Neither view is disposed, and assigning the second one to the variable just drops the first. Only the Database itself sits in a using block, so these view handles probably stay open until the database is closed, or until the finalizer runs.

I want to wrap each OpenView in its own using block and pull the string out into a local declared before the block, so `productCode` and `upgradeCode` are still in scope afterwards. Each scope then gets its own `view` and `record`, which gets rid of the shared reassignment. The fetched Record is also disposable, and it stays undisposed here. I could wrap it as well, but I'm keeping this change to the views. Behaviour stays the same: the same two queries, the same values, the same logging of the upgrade code. The main thing to check is that detecting the ProductCode and UpgradeCode from a test MSI still works the same.